Several small faults in the backup agent need fixing. When a dead monitor is dropped during the ping loop, the monitor after it is skipped until the next tick. When several backup requests are queued, the e-mail report names the backup type of the original call, not the request actually processed. A value carried over from the previous queued request can probably leak into the next one. The backup timer log line prints its placeholders literally, without the account and backup type. Reports and logs should reflect what really happened.

In the monitor ping loop, when a monitor's communication object is no longer Opened, or a ping throws an exception that MonitorList.Gone recognizes, the code calls _syncedMonitors.Remove(monitor) and continues. The existing comment admits the cost: removal shifts the next monitor into slot i, the loop increments past it, and that monitor misses this tick. I will step i back after each removal, in both the state check and the catch branch, so the shifted monitor is pinged on this pass. Iterating backwards would also work, but stepping back keeps the existing ping order and needs only a small change. A test should remove two adjacent dead monitors and check that the live one after them is still pinged once on the same tick.

In the queue loop, each pass peeks the next request from _backupRequests, but the finally block calls SaveResults with the method parameter backupType. The report therefore describes the first call's type even when a later queued request runs, which the comment there tries to justify. Passing request.BackupType fixes it. When peeking I also set cloud back to null. I need to confirm how cloud is assigned later, but it probably should not keep the previous request's value.

OnBackupRequestTimeIsCome passes a template with {Account} and {Action} to SendMessageAndLog, which gets plain text, so the names show up as written. I will use String.Format with credentials.Name and backupType.